Two things in the HMI's login and page handling are wrong today. Any operator can open every page, including Security Configuration, which only an administrator should be allowed to edit. Also, the password typed in the role login is entered on the ordinary text keyboard, so it shows in plain view.

Wanted: a page that needs a higher role stays closed. The user gets a message saying which role the page needs, and the login opens. Password entry uses a keyboard in password mode. The end-to-end tests should also cover these flows, plus a dialog raised by a running program rather than one injected straight from the controller.

Right now `OpenPage` builds the view model by name and assigns `CurrentPage` unconditionally, so the role a user is logged in with never matters for navigation. The login's `EditPasswordCommand` goes through `EditValue` with `ParamType.String`, which opens the normal text keyboard. Nothing tells it that the value is a password. The dialog test in this file calls `RaiseDialog` on the controller directly, so it never shows that a program running on the controller can reach the operator.

Once pages can declare a required role, the security configuration page asks for "Administrator". `OpenPage` then compares positions in the user service's `Roles` list. If the current role sits lower, it shows a message, opens the login and leaves `CurrentPage` untouched. I'd rather gate in `OpenPage` than inside each page, because every navigation path goes through it.

For the tests, the new case opens the security page with the starting role. It asserts that `CurrentPage` is still null and that the message text is the role-required key. It then logs in as Administrator with "admin" and opens the page again, which must now succeed. In the login test, executing `EditPasswordCommand` must put a `TouchKeyboardViewModel` with `IsPassword` set into `app.Popup`.

The dialog test now sets `MainProgram` to "main.py", turns drives on and starts the program. It waits for the prompt "Part placed. Take the next one?", answers "No" and expects answer index 1. That probably means the test controller's program has to raise that dialog, and other tests that count lines or matches in that program will need their expectations adjusted. Other test classes that built `ApplicationViewModel` without a connection probably need a `TestConnection` now, since `OpenPage` and the login look up services on the connection.